BombManager is hard to read and maintain because several spots use meaningless or noisy code. Coin rewards in the pickup and height-milestone paths use throwaway names like x0 and y0. The torque calculation uses names like huh and v01. There are redundant casts and ternaries, and some locals in the blast coroutine are declared but never used. I want this cleaned up so the intent of each piece reads clearly, with no change in gameplay, rewards, analytics calls or physics behaviour. Future edits to coin and torque logic should be safer.

BombManager repeats one coin-award pattern in three places. It reads BRIBEBEX_BB_COINS_COUNTER from PlayerPrefs, defaulting to _DefaultCoins, and computes a new total. It writes that total back, then starts a coroutine with a Vector2 of old and new values to animate the display. The BENNYCOINS pickup adds 5000 and hands the pair to AddBennyCoinsPickupSequence. The climb and drop height milestones add 100 plus their own multiplier key, stop CountCoinDisplay, then restart it. Every time, the two values are named x0 and y0. Those names hide the one fact a reader needs: the first is the starting balance and the second is the target the counter animates toward.

I'll rename them to startCoins and targetCoins at all three sites so the pattern reads the same everywhere. I considered pulling the three sites into one helper. The increments differ, the coroutine names differ, and only the height paths call StopCoroutine first, so a helper would need parameters for each of those. It is also not what was asked. Renaming in place keeps the control flow exactly as it is. The names stay local to their switch or if block, so the same names can repeat without clashing.

The body-stabilising torque code has the same problem. huh is the rigidbody's world-space inertia frame: transform.rotation times inertiaTensorRotation. v01 is finalAxis moved into that frame, scaled by inertiaTensor, and rotated back out, which makes it a torque. I'll call them inertiaRotation and torque. The arithmetic, the damping factors of 400f for CLIMB and 200f otherwise, and ForceMode.Force all stay the same.

Some smaller items. The (bool) cast on GoogleAnalytics.instance is redundant because Unity objects convert to bool implicitly, with the same destroyed-object check. Dropping it at both call sites keeps the LogScreen behaviour the same. The expression "Random.Range(0, 4) == 0 ? true : false" is just the comparison itself, so the cylinder spawn rate stays one in four. In the blast coroutine, blastCounter, blastDelta and blastTimes are declared and never read. I still need to search the rest of that coroutine before deleting them to confirm nothing below refers to them. t and hugeFreeFall stay.

One edge case to keep in mind: these coroutines are started by string name, so the Vector2 argument has to keep its order, start first and target second. Renaming the locals leaves that order intact. I won't touch the PlayerPrefs key strings either, since saved data depends on them. Nothing outside this class should need changes, because every renamed symbol is a local variable.

There is no behaviour to assert that is new, so tests should pin the current behaviour. Collecting a BENNYCOINS pickup should raise the stored counter by exactly 5000 from its prior or default value. Crossing a climb or drop height index should add 100 plus the matching multiplier and start the display count from the old total. The stabilising torque should produce the same angular response in both modes. A quick play session covering a pickup, a height reward and a share should confirm analytics still logs.